The penguin control script has leftover clutter: a cast that looks redundant when looking up the animation name for a movement state, and a temporary variable that only holds the parent transform. The code should read more simply without any change to how penguins animate or get reparented.

When the movement state changes, the code looks up a clip name in MovementNames using an int cast of m_CurrentMovementState. If the clip id is -1 it does not play; otherwise it calls Play. Later, when wrapping the penguin in a new container GameObject, it copies transform.parent into myParent only to assign it to the container on the next line. Neither the cast nor the temporary does any work, so I am dropping both. The same kind of tidying is happening in other scripts, such as GameHelper and GameHandler.

The one real risk is the cast. I still need to confirm how MovementNames is declared and what type m_CurrentMovementState has. If it is a plain array indexed by an enum, removing the cast will fail to compile. The -1 guard, the null check on penguinContainer, and the copying of localPosition and localRotation stay as they are. A check should confirm that each movement state still plays its clip, and that after wrapping, the penguin keeps its world placement under the container.